The Module1 helpers are cluttered with casts that convert values to the type they already have or to a type the call accepts anyway. Examples are `(void*)` on pointers handed to `___CxxCallUnwindDelDtor`, `(int)` on window handles, `(CProComboBoxNet*)` on combo-box members and `(Int32)1` in ternaries. This noise hides the casts that actually matter, such as the raw offset reads at 824 and 828. I want these redundant casts gone across the Module1 partial files, with no change in behaviour, so that the remaining casts stand out as meaningful.

Across this partial of Module1, many expressions carry casts that look like they do nothing. In the new-employee and active-flag helpers, `(Int32)1 : (Int32)0` and `(int)1:(int)0` cast int literals to int. `pView`, `b` and `pListe` get `(void*)` when passed to `___CxxCallUnwindDelDtor`, whose parameter is already `void*`, and any pointer converts to `void*` implicitly. The `m_hWnd` members are cast to `(int)` for `GetParent` and `SendMessageW`, and `jay` casts `m_pParentListe` to int. The combo-box members are cast to `CProComboBoxNet*` for `GetCurSel` and `CancelEditCtrl`, and the string members to `ap*` or `ATL.ap*` for `DDX_Text` and `StringAssign`. My reading is that these fields are probably declared with exactly those types, so the casts restate what the compiler already knows.

The harm is readability, not behaviour. When every argument is wrapped in a cast, the casts that do real work look no different from the idle ones. Those working casts include the `(CWnd*)*(int*)((byte*)... + 828)` slot read in `jav`/`jaw` and the 824 read in `jcf`/`jcg`. Removing the idle casts leaves the genuine reinterpretations visible. The other Module1 files need the same treatment, for example `(void*)` around `CreateSolidBrush` results passed to `Attach` and around `exception_ptr*` arguments.

I am deliberately not touching casts that convert between distinct pointer types. In C#, a pointer to a derived-looking struct does not convert implicitly to `CWnd*`. So `(CWnd*)&b->m_cbTAArt1CW` in `DDX_Control` and `jhq`, `(CWnd*)b` in `UpdateData`, and the `(delegate*<void*, void>)(&delete)` function-pointer cast all stay. A blanket rule like "strip every cast" would break these. The rule I am following is narrower: remove a cast only when the operand already has the target type, or the target is `void*`.

The real risk is overload resolution. If `DDX_Text`, `StringAssign`, `GetSession`, `GetParent` or `SendMessageW` has several overloads, dropping a cast could quietly pick a different one. `DDX_Text` in particular probably exists in several forms. I need to check each call site's candidate set before removing the cast. Where a field is not exactly the cast's target type, the call will either fail to compile, which is fine, or bind elsewhere, which is not. `jay` also depends on `m_pParentListe` really being an int field. If it is a pointer, the cast must stay.

Everything else has to remain exactly as it is. `jap` still returns 0 only when all five `m_lTAArtNAlt` values equal the current selections and 1 otherwise. The `SetAktive*` setters still normalise any non-zero value to 1 before storing `bAktive!=0`. `izk` still maps lParam 20 to tab 5. The `jcf` and `jcg` handlers still forward 0x2738 or 0x272a only when the offset-824 slot is non-null, and return 1 either way. The HQL and SQL strings and the 824/828 offsets are not edited.

For tests, I would pin down behaviour rather than syntax. `jap` should return 0 right after `jaq` and 1 after changing any single box. The `SetAktive*`/`IstAktive*` pairs should round-trip for 0, 1 and another non-zero value. `izk` should select tab 5 for lParam 20 and pass other values through. `jcf`/`jcg` should send nothing and still return 1 when the slot is null. Beyond that, the main check is a clean build with no new warnings and no changed overload bindings.